Clicking "Прервать" while a template is being converted to a script from the menu leaves the grid disabled. The next "Проверить" also stays silent. After an interrupted conversion, users should be able to edit the template again, and a fresh check should report its errors as usual.

When a conversion runs, the control disables ksCell1 and starts a worker thread. Interrupting it through BreakTemlateConverting probably stops the work without bringing the form back to a usable state, so the grid stays disabled. The break probably also leaves _mShowMessage off, so the next template check runs but never raises its report. I could try to fix all of this inside the break path. It is simpler to make the start of a template check always set _mShowMessage to true, next to setting _mOperationType, so each check reports regardless of what came before it. The example host's "Прервать" item should then also call Template.Refresh() after breaking. I am assuming Refresh re-enables the grid, but I still need to confirm that.

The test needs to be deterministic. It blocks the converter's LoopBackMethod on a gate so the break lands mid-conversion. Once the status reads "Проверка шаблона", it clicks "Прервать" and releases the gate. It then asserts that ksCell1 is enabled, that "Проверить" yields exactly one check reporting R1C1 for "=НЕТ(1)", and that no script was produced.